The GUI tests share one process, the main form's default instance and module state such as PIR_PATH, the current directory and the message-box AutoAnswer. Each test class prepares the main form in its own way, and the window/help test class only resets AutoAnswer as the last line of each test. So a failing assertion leaves message boxes auto-answered for whatever runs next, and tests can depend on run order. The window/help tests should start from the same clean "new file" state as the other GUI tests and always restore shared state afterwards, pass or fail.

Today NewPier in this class does its own start-up. It sets AutoAnswer to Ok, derives PIR_PATH from the base directory and PIR_CPATH from that, makes the current directory PIR_PATH, creates a CAL folder and calls Set_HelpName. Only when the form is not yet visible does it read the version and show the form. Then it invokes MenuItem_New_Click and fills in the pier fields. Every test ends with a line setting AutoAnswer back to 0. Nothing restores the current directory or PIR_PATH, and nothing clears the working folder or the hollow-girder list before "new".

There are two problems. The reset at the end of each test only runs if every assertion before it passes. When one fails, AutoAnswer stays at Ok and silently answers prompts in unrelated tests. Also, this class rebuilds start-up state differently from FileJobsTests, StartTests and PageJobsTests. Those copies differ from each other too: some clear CAL, some reload HoroData.hro3, some set SelPtnB to -1 before pressing new. Since the runner picks the order, a test's result can depend on which class touched the form first.

The other classes are moving to a shared TestStart module. Its Started makes the chosen folder current and sets PIR_PATH and PIR_CPATH from it. It deletes ZIPData.zip and the CAL folder, reads the version, and shows the form if needed. It then re-inits Horo_C and reloads the hollow-girder data, sets the help path, clears SelPtnB and presses the new-file button. Finished puts AutoAnswer, PIR_PATH, PIR_CPATH and the current directory back. I want this class on the same pair. I'll make it implement IDisposable with Dispose calling Finished, because xUnit calls Dispose after each test whether it passed or not. Then the trailing AutoAnswer resets can go. NewPier keeps its pier-specific part (RC pier option, the field values, piles or none) and gets its form from Started. I could have fixed only the leak with a try/finally in each test, but that leaves four diverging start-up routines and duplicates the cleanup in every method.

Some details shift and need checking. Started presses ToolStripButton1 instead of invoking MenuItem_New_Click. I believe both reach the same new-file routine, but that needs a look. The version is now read on every call, not only before the first Show; that should be harmless. Set_HelpName now runs after the form is shown, which should be fine since it only builds paths from PIR_PATH. CAL is deleted rather than created. The new-file flow or later writes probably recreate it, but the 3D view test writes pir_si.js and the coefficient round trip writes files. I should confirm those paths still exist or get created.

Tests in this class that never call NewPier still get Finished from Dispose. That is fine, since it only restores values to their start-up defaults. PIR_PATH also changes form slightly: it now comes from Directory.GetCurrentDirectory after switching to BinDir, which already has trailing separators trimmed. The combined "\CAL\" path should therefore match what the tests built before.

The existing assertions stay as they are: the basic-page values, the window flags returning to 0, the pile count in the generated script, and the help URLs and version string. What should hold now is that each test passes in any order alongside the other GUI classes. A deliberately failed assertion in one test must also leave AutoAnswer at 0 and the current directory at the bin folder for the next one.